Getting the last measurement from a GARRALIA340 device database fails, because that file has no summary table. The newest measurement should come from the tables that do exist. A test should cover this file next to the ordinary tank test database.

GetLastMeasurement asks each of the three measurement tables (reference, summary and dynamic) for its rows at that table's maximum RecordedOn, then picks the newest with MaxBy. A GARRALIA340 file has no summary table, so the summary query probably throws or returns nothing usable. The fix is to skip the summary query when the file name equals Settings.GARRALIA340DeviceDatabaseName. That is the same distinction GetSummaries already makes. I prefer it to catching the error, because the mapping is known ahead of time.

The existing Fact only uses tanktest.db, where the newest row is at T0 plus 4 hours. I am turning it into a Theory that also takes File340. For that file the expected newest is the latest dynamic row, at T0 plus 3 hours. The Save step that follows then has to add a newer reference measurement for both files. This shows that saving still works on the 340 file and that the new row becomes the last measurement.